The LZMA decompression routine works, but it is hard to read. Its locals have names like properties2, num and test2, and it seeks with a bare 0 instead of a named origin. Worst, the compressed byte count is named uncompressSize, which says the opposite of what it holds. The code should be readable and honest about its data, with no change in behaviour, so future maintenance doesn't go wrong.

The routine wraps the input in a MemoryStream and seeks to the start. It reads the 5 properties bytes and then 8 size bytes, assembled little-endian into outSize, throwing "Invalid input data" if either read comes up short. It then configures the LZMA decoder and passes it everything after that 13-byte header. That remainder is stored in a variable called uncompressSize, but outSize is the uncompressed length. The variable is really the compressed input size, so the name invites someone to swap the two arguments to Code. The other names, properties2, num and test2, carry no meaning at all. Seek(0, 0) works only because 0 happens to be SeekOrigin.Begin.

I'm renaming to properties, sizeByte, decoder and compressedSize, and spelling out SeekOrigin.Begin. I'm leaving the control flow, exception text and byte arithmetic alone, since this is purely a readability pass and the decoder call must receive the same values in the same order. The same cleanup is going on in the configuration class, where magic literals are being replaced with named constants, so the style stays consistent. A test should round-trip known data through compress and decompress. It should also check that input shorter than 5 bytes, or with a truncated size field, still throws "Invalid input data".